Two private helpers in this service split long text into prefixed chunks and join them back together. Their local names make them hard to read. The chunk list that RestoreText takes is called rulesCS, even though it holds any chunked text. PrepareText calls its count of full 1990-character pieces "mod", which is really the result of a division, and its summary repeats that word. I want names and comments that say what the values are. Behaviour, chunk format and ordering must stay exactly the same.

PrepareText divides the text length by 1990 to get the number of full pieces and takes the remainder for the tail. It allocates one extra slot when the remainder is positive. Each piece is prefixed with its index formatted as ten digits, and the tail gets the index equal to the full-piece count. RestoreText orders the chunks by their first ten characters, strips them and concatenates the rest. Both work. The trouble is naming. The quotient is called "mod", which suggests a modulo, while "rem" really is the modulo. The input list is called rulesCS, which ties a generic helper to one caller's data.

I'm renaming only. The parameter becomes chunks and the quotient becomes fullChunks. The doc comment then describes a length of 4000 as 2 full chunks with rem 20. The tail comment refers to "the index right after the full chunks" instead of "index mod". I keep rem, since it is accurate. I leave the literal 1990 and the "0000000000" format as they are. Pulling them into constants would be a separate decision, and I want this step to carry no behaviour change. The same kind of cleanup is happening in neighbouring service code, such as rForeEdit, fne and andResolution, so this fits that pass. Since both methods are private, no callers outside this type need a change.

The edge cases stay as they are. Empty text gives an empty array. An exact multiple of 1990 gives no tail chunk. A chunk shorter than ten characters still throws in RestoreText. A round-trip test should pin this down: check that RestoreText(PrepareText(s)) returns s for empty text, for text of exactly 1990 characters, and for a 4000-character input that yields three chunks, the last holding 20 characters.